In the tone-analysis routine, the outer loop counter over WOLA blocks is a bare single-letter `b`. This makes the loop harder to read next to the other counters and the `band` index. I want it to have a descriptive name so the settle-then-average structure is obvious. Behaviour must stay exactly the same.

The loop runs for `settleBlocks + LC_TONE_AVERAGE_BLOCKS` iterations. Each iteration fills `block` with a cosine at `frequencyHz`, using the running sample counter `n`, and then calls `wola.Analyze`. Iterations with the counter below `settleBlocks` skip the power accumulation. Only the later ones compute power and sum it per `band`. The counter `b` sits right beside `band`, `i` and `n`, which makes it easy to misread. I'll rename it to `blockIndex` in the loop header, the increment and the `settleBlocks` comparison.

I'm not choosing `block` here, because that name is already the sample buffer passed to `Analyze`, and reusing it would shadow or clash. The firmware reshuffle loop has a similar `b` counter and gets renamed too, where `block` is free. This is purely a rename, so the comparison bounds and iteration count must stay identical. Existing tone-power results should match bit for bit, and a test comparing `bandPower` before and after would confirm that.